The learn-related fields on the TouchControl form have names that are hard to read and inconsistent: learnTranss, learnGCs, TranssLearning, GCsLearning, itLearnThread, irtLearnThread and oldipsrvvals. Their doubled plurals, mixed casing and abbreviations hide what each one holds, and the two learn threads do not follow the device naming the rest of the code uses. The fields should get clear, consistently cased names that say which device and which role each one has. Behaviour must stay exactly the same.

In this handler the iRTrans command-discovery code keeps its connection in the learnTranss field. It creates a RemoteSocket on port 21000 if none exists and opens it, warning and clearing the field if that fails. It then sends "Agetremotes" and "Agetcommands" queries to fill tvTranLearnRemoteCommands, and at the end closes the socket and sets the field back to null. The logic is fine. The problem is the name: the "Transs" plural and its companions (GCsLearning, TranssLearning, itLearnThread, irtLearnThread, oldipsrvvals) do not say what they hold, and they mix capitalization for private fields.

I am renaming rather than restructuring. The sockets become gcLearnSocket and transLearnSocket, the flags become gcLearning and transLearning, and the threads become gcLearnThread and transLearnThread, matching the device each one serves. oldipsrvvals becomes previousServerValues. Because the form is a partial class spread over several files, every use has to change together: the field declarations, the learn handler that says btnPerformTransLearn_Click reuses an open socket, the path that closes the socket and clears the flag before the entry box is read, the LearnGC reader loop, and the IP server edit and update code. A comment in the learn handler names the socket field, so it needs updating too. Designer files or other partial parts not yet touched still need a search for the old names, or the build fails.

This is a pure rename, so the null checks, the open and close order, the hardcoded "21000" port and the reuse of a still-set socket across handlers must all stay as they are. Nothing new needs a test. A clean build plus a manual run of iRTrans discovery, the version check and GC learning should confirm the behaviour is unchanged.